Theme configs cannot yet describe how a theme repeats or how it is presented. Designers need to give each theme a loop count, a worth, a reset value and an icon, and a theme kind needs to point at a second table of its own, as a hero drill activity does. Code should read these values straight from the config, without raw lookups.

ThemeConfig today exposes Cond, CostItems and CostNums, and Initialize fills them with QueryInt and QueryIntArrayS before calling base.Initialize. Anything else in a theme row, such as Loops, Worth, Reset or Icon, can only be reached by raw queries scattered through callers. I'll add them as virtual properties with protected setters, matching the existing ones, and read them in Initialize: three with QueryInt and Icon with QueryString. A missing column probably falls back to the query defaults, but I should check that.

The kind class already has GetCategory and GetTaskCategory, which resolve the Config and Task names to fixed category types. A second table such as the HeroDrill categories has a different type for each kind, so a fixed return type would not work. I'll add a generic GetCategory2<T> that resolves the name in "Config2" and casts it with as, which gives null when the table is absent or of another type. A test should check that the new fields load from a row, and that GetCategory2 returns the right category or null.